The document-signing server class has accumulated small readability problems. The error-handling path in ShowCertificateViewer logs its failures under the label "DocumentSigner.CheckCRLBase64 Err", so anyone reading the logs is sent looking at the wrong method. Several signing paths start their result from a bare literal 3 where the ReturnCode enum already names that value. There is also noisy code: a comment typo ("Compue"), redundant parentheses and temporaries, and a local named "certificate" that actually holds a certificate handler. I want this tidied with no change in behaviour, and the log label corrected so diagnostics point at the right place.

The one real defect is in the catch block of ShowCertificateViewer. It calls Utils.LOG with "DocumentSigner.CheckCRLBase64 Err ", which is probably text copied from the CRL-check method. The method still returns 0 as before. The only problem is that the log entry names the wrong method, and anyone tracing a viewer failure would end up in the CRL code. I'll change the label to "DocumentSigner.ShowCertificateViewer Err " and leave the message argument and the return value alone.

The rest is readability work, and each piece has to keep behaviour the same. In the XML signing path and in the "verifyifcms" branch, the result variable starts at the literal 3 and is overwritten on success. I'll write (int)ReturnCode.GeneralError instead. This is only correct if GeneralError really is 3 in the ReturnCode enum, so I need to check that definition before I make the swap. If the value differs, the swap would change what callers see when signing throws early or when no hash is produced, so I won't assume it.

There are several smaller simplifications. CreateJsonResult builds an explicit object[] for string.Format, and passing the four arguments directly produces the same string. JArrayToArray casts each token into a temporary and then adds it, and casting inside the Add call is equivalent. The pattern (new CertificateHandle()).LoadCertificateFromWindowsStore() doesn't need its outer parentheses. The checks written as result == ((int)ReturnCode.Success) read more cleanly without the outer parentheses. The cast binds tighter than ==, and == binds tighter than &&, so the conditions keep their meaning.

In the "verifyifcms" branch, the local _dataHash uses a leading underscore, which looks like a field name. I'll rename it dataHash everywhere it appears: the declaration, the SHA1 assignment, the null check and the Cms constructor. The comment "Compue hash" becomes "Compute hash". In ClearPinCache, both the immediate path and the delayed-thread path declare a CertificateHandle named certificate while the loop body declares an X509Certificate2 named cert. That makes it easy to confuse the handler with an actual certificate, so I'll call the handler certHandle in both places. GetCertificateBySerial and ClearPINCache are called exactly as before.

I considered going further, for example pulling the repeated "if success and serial not yet listed, add to ListCertificateForClear" block into a helper, since it appears in every signing method. I'm deciding against it here. It would mean touching the control flow of many methods, and the goal is a purely cosmetic pass plus the log fix. Keeping each edit local makes it easy to check that nothing observable moves. Likewise I'm leaving the CreateJsonResult output format alone, including its lack of escaping, because that is a separate concern from this cleanup.

Nothing else in the project needs to change, since every edit is internal to this file and no public signature changes. For tests, the useful things to pin down are these. First, CreateJsonResult still returns byte-identical JSON for a sample set of arguments. Second, JArrayToArray still returns the same list for a mixed array. Third, a failure inside ShowCertificateViewer logs under the ShowCertificateViewer label. Fourth, there should be an assertion that (int)ReturnCode.GeneralError equals 3, so the initial-value substitution can't drift silently if the enum is ever reordered.